In this category dialog, a failed send leaves the user stuck. If the request throws, the error is swallowed. The form stays hidden behind the "posting" state and nothing tells the user what happened. Separately, the form's rows are laid out with no height, so its contents are not properly sized.

When a send fails, the form should come back with an error message so the user can retry or cancel. The form's rows should also size to their content.

The form grid's IsVisible is bound to IsPost through ConverterBoolReverse, so the form disappears while a send is in progress. The send handler's catch block is empty. Any exception therefore leaves IsPost as it was: if the request had started, the form stays hidden and the user gets no feedback. I want the catch to always reset IsPost to false so the form reappears. The error alert should go up, through Methods.popUpAlertInformation with Res.Error, only when IsPost is true on entry, which means the request had actually begun. That matches how the existing non-exception failure path reports errors. It also avoids alerting for a throw that happens before the request starts, which is probably caused by something in setting up the input rather than the send itself. The same pattern is going into most of the sibling dialogs, so the behaviour stays consistent across those.

The grid's four rows are each declared as a GridLength of 0 with an Absolute unit. That pins them at zero height, so the label, entries and buttons get no room. Switching the unit to Auto makes each row size to its content; the numeric value is then irrelevant.

A test should make the send throw after IsPost is set and check that IsPost ends false and the alert is shown. It should also throw before IsPost is set and check that no alert appears and the form stays visible.